The management API wrapper has no way to turn a native TALDERIXAppManagementError structure, received by pointer, into a managed ManagementError. Callers that get such a structure have to unpack it by hand. A single conversion is wanted so that success and failure are reported the same way everywhere.

The conversion helpers already turn a native TALDERIXAppManagementErrorCode into a ManagementErrorCode through a ToError overload. There is nothing that takes the full native error structure, which arrives as a pointer. I'll add an unsafe overload that takes a TALDERIXAppManagementError*, reads myCode, and reuses the existing code mapping, so the mapping lives in one place. I could have the caller dereference the struct and pass the code directly, but having a struct-level helper keeps callers uniform.

The key edge case is success. Callers probably compare against ManagementError.None by reference, so when the code maps to ManagementErrorCode.None I return that shared instance and not a fresh object. Any other code gets a new ManagementError with the code's enum name as its message. The pointer is assumed non-null, and callers still need a look to confirm that. A test should check two things: a None code returns the identical ManagementError.None instance, and a failure code gives back the matching code and its name as the message.